On a mobile build, the player setup swaps the terrain material to the "Mobile/Diffuse" shader, but nothing puts it back. That swap lives on a shared material asset, so it leaks past the session into the editor or the next run. When the app shuts down, the terrain material should return to its default "Standard" shader.

The boot test already checks that PlayerManager has switched the first entry of its private platformDependentMaterials to "Mobile/Diffuse". It only ever checks the swapped state, though. The material is an asset and not a per-instance copy, so the mobile shader probably outlives the session unless something restores it on teardown. The test world now gives that material entry a "_defaultShader" of "Standard". That lets the restore path read the default from the asset itself instead of guessing it or hard-coding a name. The restore code itself is in other files and still needs a look to confirm it runs on shutdown.

In the test I keep a reference to the material from the reflection lookup, not the shader name. After Host.Shutdown() the PlayerManager may be gone, but the material object still exists. I check the mobile shader first, then call Host.Shutdown() and assert that the shader name is "Standard" again. That pins down both sides of the swap.